Many property getters in the chart node classes build a value, store it in a single-use local variable, and return that local on the next line. This adds noise across lots of near-identical accessors. The getters should return the constructed value directly and behave exactly as they do now.

In this file, the getters for the "range" and "axisLabels" property names call GetQualifiedPropertyName, build a Properties.PropertyName, assign it to a local p, and return p. The MinMax<uint> getter does the same thing. It reads a Components.MinMaxUint through PropertyMap.GetPropertyMinMaxUint, wraps min and max in a new Properties.MinMax<uint>, and goes through a temporary before returning. The local adds nothing. I'm returning the new expression directly. Each getter still builds a fresh object on every call, so callers see no difference, including any code that relies on getting a distinct instance each time.

I'm keeping p_name and p_val. p_name is passed to the constructor, and p_val is needed as the out argument, so inlining those would hurt readability or isn't possible. Other node and property classes repeat the same pattern, including Color getters that build a Melmedex.Utilities.Color, so I'm applying the same cleanup across them for consistency. Behaviour is unchanged, so a build plus the existing property get/set tests should cover it. If those tests don't already check that each getter returns a correctly qualified name and the right min/max values, that is what a test should pin down.